Several test classes each write their own 16-bit PCM WAV files, repeating the same hand-coded RIFF header and sample loop with small variations. The copies drift apart and are tedious to maintain. The test suite should produce all of its test WAVs one way, while every test still gets the same audio it uses today.

In MP4EncoderTests, MakeWave builds a 44-byte-header WAV at 44100 Hz, stereo, 16-bit, holding a 440 Hz sine at amplitude 8000. It opens a BinaryWriter on a temp path, writes the RIFF, fmt and data chunks, then writes each sample twice, once per channel. TrackEditorTests, ProjectTests, CommonFormsTests and MainWindowHarness carry near-identical copies. They differ only in rate, length and the sample formula, and in small details of how the header is written. I am moving all of them onto the shared EngineTests.MakeWave(path, frames, channels, sample function), which is probably already written or being written alongside this.

Here the body shrinks to one call: TempPath(".wav"), the frame count, 2 channels, and a lambda of (channel, frame index) that returns the same sine value for both channels. The header bytes must match what the old code wrote: RIFF size 36 + frames*4, a block align of 4, and a data size of frames*4. This matters because the MP4 encoder tests feed this file to external tools and compare their output bytes. I still need to check that EngineTests.MakeWave returns the path and writes 44100 Hz for two channels. A test should confirm that the encoder tests produce the same output as before.